The page setup code stores the converted page size in a local called `ac`, a name that says nothing about what it holds. Readers of the PDF layout code have to work out its meaning. It should read clearly while producing exactly the same page dimensions and margins.

Here `PdfSharp.PageSizeConverter.ToSize(p.pageformat)` turns the page format into an `XSize` in points. Its `Height` and `Width` then go through `Unit.FromPoint` into `p._pagesetup.PageHeight` and `PageWidth`, and the margins are set separately with `Unit.FromMillimeter`. The logic is right, but the variable `ac` is opaque. Its meaning is unclear, and the comment just above about points versus millimetres has to do the explaining. I'm renaming it to `pagesize`, which matches its type and how it is used. Other files are getting the same treatment, such as `listservice_dt` and the `msin`/`msout` pair.

This is a local rename inside one block, so nothing outside the block refers to it. Behaviour is unchanged: same conversion call, same `Unit.FromPoint` wrapping, and the same height-to-height and width-to-width assignment. No new test is needed. Existing output for a given page format and orientation should stay byte-identical, and any test already checking page dimensions should still pass.